This device's connect code no longer builds against the updated BelbeNia communication library. The old format-filter names it uses, CZCom_FFN_LF and CZCom_FFN_CR, are gone. It should compile again and still connect using line feed (10) as the reply terminator.

Today Connect calls ConnectFunction with the filter CZCom_FFN_LF | CZCom_FFN_CR and a short terminator of 10. It then sleeps 500 ms so the interface modules can answer. The library's CZCom_FormatFilter enum probably now offers only broad modes: CZCom_FormatFilter_String, _Raw, _Can and _Can29. The sibling device that also used LF|CR is moving to CZCom_FormatFilter_String, so this text-based device should use it too.

I'll keep the same cast-and-OR shape as the sibling file so the two stay alike. OR-ing String with itself is just String, so the old LF/CR split collapses. I still need to check that the String filter handles both CR and LF in replies the way the old pair did. The terminator's cast becomes sbyte, matching the sibling that now passes (sbyte)(19); 10 fits in that range. The 500 ms sleep stays. Elsewhere, the base class default and the port-type checks also need the renamed members. A test should confirm that a reply ending in LF is still read as a complete answer.